The live API test host cannot yet build the material screens' services, such as the sizes filter and the purchase order screen, so they cannot be tested against the API replacement. Two things the desktop app registers are missing from the test container: saving documents, and the app version that error reporting asks for.

The test host builds its container by hand, mirroring the desktop's registrations, then loads ServiceModule. It already maps IFunctionService to FunctionsService and adds TMessenger and TimeTicketService, because the desktop's WPF ViewLocatorModule registers those and the test project cannot load it. The new material tests resolve MSizeService and POService. Those probably need an ISaveService, and making a repository asks error reporting for an IAppVersionService, which on the desktop is WPFAppVersion. Neither is registered here, so resolution would fail.

I follow the same pattern. ISaveService maps to FunctionsService, as the desktop does, and the existing comment gets a note saying so. For the version, I register a tiny sealed class returning a fixed "1.0.0" rather than pulling in WPF types. The material tests act as the check: each type should resolve, and saving and loading should run end to end against the live API.